The income and withholding certificate flow cannot yet serve people who are beneficiaries of a pensioner. Nothing finds the pensioner record for someone by their document type and number outside the representative path. The pension payroll also cannot be pulled as a per-concept yearly consolidation the way other sources are. We want a beneficiary's certificate to include the pension amounts paid in the requested year, with withholding concepts counted as deductions.

This class already has ObtenerPensionadoPorRepresentante, which resolves a pensioner from a representative's identity. Nothing does the same for a beneficiary. I want the plain lookup first: the first Empleado_MPP in the pensioner context whose NUMDOCUMENTO and CODTIPODOCUMENTO match. FirstOrDefault returns null when there is no match, so callers must handle a missing record. If a document ever matches more than one record, the pick is arbitrary, and that probably deserves a later look.

The consolidation reads Liquidacion_MCL for the employee and filters on FECHA.Year equal to the vigencia, converted with Convert.ToInt32. A non-numeric vigencia therefore throws rather than returning nothing. I group by CODCONCEPTO and sum VALOR, negating rows whose CLASECONCEPTO is "RI". That follows the sign convention CronogramaPensionadoBD uses, rather than inventing a new one. Each group carries FUENTE from EnumFuenteConsolidacion.PEN and NATURALEZA "I", and ConvertirACertificado maps it to CertificadoIRGalbedex_MFM like the other sources. I project to an anonymous type and call ToList before converting, so the conversion runs in memory and not inside the EF query.

The process layer (CertificacionIngRetGalbedexPrc) has to use both methods. The enum aliases such as DocenteProvisional only rename existing values. Tests should pin down that RI rows reduce a concept's total, that other years are excluded, and that a missing document returns null.